The data-log experiment's source (parts 128 and 207) refers to several values of the modeling enums by its own names. It asks whether a transaction should begin, calls added items "added", sets transaction purposes like model tracking or transient work, and says a running transaction is handed off. It also asks the active transaction for logged data, kept items and child items. None of these names exist in the SourceModel.Modeling enums, so that code doesn't compile. The names need to resolve to the right existing meanings, so the experiment builds against the shared model without renaming its call sites.

The enums in this file already carry alias members for the VI model's rules (050) and a few for the data-log experiment (128). The answer to "may a transaction begin" has Yes, Needed and BeginTransactionAllowed, all equal to ShouldBeginTransaction. The tree-change enum maps Add, Created, ParentRemoved and similar names onto Insert, Remove and Move. The purpose enum maps UserAction, Undoable and Programmatic onto User and NonUser. The experiment uses more names than these, and each one it uses without a member is a compile error.

For most of the missing names an alias is right, because they name a meaning that already exists. ShouldBegin, AllowBegin and NewTransactionRequired are all ShouldBeginTransaction. Added on the small add/remove enum is Add, which mirrors the existing Removed = Remove. ElementAdded is an Insert. NoErrors is Success, and Handoff is PassOwnership. The purpose enum needs the most thought. From what the experiment does, an import, a port update or a new prediction should be undoable, so ModelTracking and Preemptive become User. Program setup and an axis's dragged values should merge into the neighbouring transaction, so Operational and Transient become NonUser. I'll write that reasoning down next to the aliases, because the mapping isn't obvious from the names.

Aliases beat new members here. A new distinct value would fall through every existing switch and comparison on User, Insert or Success, and would behave as unknown everywhere. An alias is the same value, so all existing handling applies unchanged.

The enum describing what the active transaction holds is different. DatabaseData, Preserve and Child are real new kinds, not synonyms for All or NestedTransactions, so they must be distinct values. I'll append them after NestedTransactions so that All and NestedTransactions keep their numbering. Whatever filters transaction items by this kind probably handles only the two existing values today. The code that answers these queries still needs a look, so the new kinds return the intended items and not everything or nothing.

Some edge cases follow from mixing aliases and values. Each alias goes after the real members, so implicit numbering never shifts. The last alias line in the begin-transaction enum needs a trailing comma before the new line. The name Transient also turns up in a designer copy-kind enum that is changing elsewhere, but that is a separate type, so the two don't clash. Added already exists on the tree-change enum as an alias of Insert, and giving the separate add/remove enum its own Added is fine. Because an alias shares its value, ToString on such a value may return either name. Nothing should depend on the text, and persisted data should keep using the numeric value or the primary name.

A test should pin the value equalities: ModelTracking and Preemptive equal User, Operational and Transient equal NonUser, NoErrors equals Success, Handoff equals PassOwnership, ElementAdded equals Insert, and Added equals Add. It should also confirm that Enum.Parse accepts each new name, and that All and NestedTransactions keep their previous underlying values while the three new kinds are distinct from them and from each other.